In the race code, the result of looking up the tapped or hit race object is held in a variable named only `obj`. Readers cannot tell at a glance that it is the obstacle in front of a runner. The wanted outcome is a descriptive name in both the race state and ChickenRun's lane tap handler, with behaviour unchanged.

In RaceState, after the forward ray hits something, the code fetches the matching RaceObject through RaceController.instance.GetObj and returns if it is null. It then checks destructible, and below 1.75 units of distance calls ai.TapDestructible. Once numberOfTapsToDestroy reaches zero or less, it turns off the canvas and calls ai.ApplyRaceStats(1). ChickenRun.LaneTapped does a similar lookup from a RaycastHit. In both places the local is called `obj`, which says nothing. I'll rename it to `obstacle` in both, because that is what the ray and the tap are aimed at. That reads better than keeping the generic name and explaining it in a comment.

This is a rename only. The null check, the destructible check, the 1.75 threshold, the tutorial slowdown and the tap-count condition all stay as they are. I need to catch every use inside each method so nothing still points at the old name, and the compiler will flag any I miss. No new test is needed. Existing race and tutorial behaviour around destructibles should still pass.